The medium step in this DTM download sequence is meant to react when MediumTypeSel or DielectricConstant has been edited. It checks a status value that the rest of the runtime is moving away from. Once that move is complete, user edits to these two parameters could go unnoticed. The check should recognise locally modified values the same way the other download paths do.

In state step1 the code checks whether MediumTypeSel or DielectricConstant has InstanceDataStatusTypes.Changed. If either does, it adds their names to the caller's list so that later steps know these parameters were already written. The InstanceDataStatusTypes enumeration is being reworked around a smaller set of states. Across the runtime, the checks for a user-edited value (Changed, setInstance, DATASET_MODIFIED) now compare against validModified instead. This state machine should use the same value, so that a value edited in the GUI still triggers this branch.

I am only swapping the enum member in both comparisons. The OR condition and the list handling stay exactly as they are. If I left this file on the old member, the check would either fail to compile or drift away from the status that editors actually set. Other users of the old members probably still need a look. A test should set one of the two variables to validModified, confirm that step1 takes the branch and records both names, and confirm that a value which was not modified does not.